Selecting a hat that is not available, or selecting worn-out shoes, still acts like a successful selection. A locked hat gets equipped over the current one. Broken shoes with zero condition are refused, yet the shoe reminder thresholds are still reset and the wearing UI marked as changed. Selection should only take effect for a hat that is available or already in use, and for shoes that can actually be equipped. Otherwise nothing should change.

In the item selection handler, the EHats branch runs for any hat whatever its state. It removes the player's SelectedHat and goes on to equip the new one, so a hat that isn't available replaces the current one. The shoes branch does gate equipping on state == ItemState.EAvailable && Condition > 0.0f. But after that block it always calls BalloonReminder.ResetShoesThresholds(this) and GameMode.UpdateWearingUI() and sets wearingChanged = true. A refused pair of shoes therefore resets thresholds to its own values and reports a wearing change. The existing comment even describes that behaviour.

For hats I'll add the state check to the branch condition itself, allowing EAvailable or EInUse, which matches how other wearables behave. A hat in any other state then falls past this branch. I should probably check which later branch or fallthrough handles it, and what happens to createButton. For shoes I'll move the reset, the UI update and wearingChanged inside the success block, keep createButton = false unconditional, and update the comment. Tests should pin down three things. A locked hat leaves SelectedHat unchanged. Shoes with Condition 0 leave the thresholds alone and leave wearingChanged false. Available shoes with positive condition still trigger all three.